Searching Shopwise for a term that contains characters such as '&' or '#' (for example "cable & lock") cuts the search text off when the Shopwise page opens. The same happens when a product whose name contains those characters is opened in the item pivot. The search and the product name should arrive exactly as the user typed or saw them. Also, a failed or abandoned shop request should not leave the response and its stream open.

Right now shopWiseEntry_Click builds "/Shopwise.xaml?searchText={0}" by dropping query straight into the string. The selection handler on shopwiselistBox does the same with value.Name in the ShopwiseItemPivot URI. Neither value is escaped. An '&' starts a new query parameter and a '#' starts a fragment, so the target page reads a shortened searchText or name. The existing comments already point out both problems. The fix is to pass each value through Uri.EscapeDataString before formatting. The query-string parser on the receiving page probably decodes it again, and that needs a check. productID stays unescaped. It is an identifier from the feed, so it probably needs no escaping, but that is an assumption. The same name-encoding fix belongs in the other page that opens ShopwiseItemPivot.

The request callback calls EndGetResponse and reads the stream with a StreamReader, but it never disposes either one. I plan to wrap the response and the reader in using blocks. ReadToEnd already finishes before BeginInvoke queues UpdateUIShop, so the results string does not depend on the stream staying open. The existing catch stays as it is. The sibling callback in the other Shopwise page and the pivot's callback get the same treatment, and the pivot also gets a catch so the loading screen is hidden on failure.

A test should type "cable & lock", tap Compare prices, and then assert two things. The Shopwise page's text box should show the full string. Exactly one request should go out with searchterm=cable+%26+lock.